The shared libraries the engine builds against now use Dataserv names. The data library is DataservData instead of AlveZa.BeltadorData, the cycle library is DataservCycle instead of AlveZa.BeltadorCycle, and the log event enumeration is DataservEvents. The response-handling module for SyncData and SetData still uses the old Beltador names, so it no longer builds alongside the rest of the engine. It should compile against the renamed libraries without any change in behaviour. Sync, set-data and LeakLocations replication must keep returning the same results, and they must keep logging the same messages with the same event kinds.

This part of modResponse handles two request types. For a SyncData request it checks that the incoming table matches a locally defined table, then calls the database's SyncData. For a SetData request it converts field values and writes them. For the LeakLocations table it also copies the write to every table whose name starts with "LeakLocations_Remote". Every failure path except a failed database SyncData, which sets outMsg without logging here, logs through AllBeltadorLog.AddLogItem with a BeltadorEvents value: RequestHandleFailed for sync problems and DatabaseWriteFailed for conversion and replication problems. The module imports AlveZa.BeltadorData and AlveZa.BeltadorCycle. The replication loop also names the table type in full as BeltadorData.Table.

The cause is the library rename. The data and cycle assemblies, and the events enumeration, are now Dataserv-prefixed. So the imports and every qualified reference here point at names that no longer exist. Sibling files in the same partial module and the main program module are being moved to DataservData, DataservCycle and DataservEvents in the same pass. This file has to follow, or the project will not build.

One option is to keep the old spellings through import aliases, so that BeltadorData stands in for DataservData. That keeps the edit small. The main module points the same way: AllBeltadorStreamSamplings becomes a read-only property that forwards to AllDataservStreamSamplings. But aliases would leave two names for the same thing across the codebase, and the other files are switching to the new names directly. So I'll change the two imports, the qualified DataservData.Table in the For Each, and the event references to DataservEvents.RequestHandleFailed and DataservEvents.DatabaseWriteFailed. The globals AllBeltadorLog and AllBeltadorTables stay as they are, since other modules still use them under those names. Renaming them belongs to a separate change.

The event references here are unqualified, while other files write LogItem.DataservEvents. That probably works through an import that brings the enumeration into scope, but I still need to confirm that DataservEvents resolves here without a qualifier. I also need to check that the renamed enumeration still has RequestHandleFailed and DatabaseWriteFailed as members, with the same meanings. The log message text stays exactly the same. That includes the SyncData strings and the "Could Not Replicate" replication messages, so anything that reads or filters the engine log keeps working. The remaining imports, such as AlveZa.Global.Objects and the AlveZa.Components namespaces, are not part of this rename and stay untouched.

There are edge cases in the replication loop. It enumerates AllBeltadorTables as DataservData.Table, so the collection's element type must actually be the renamed Table type. If some tables were still the old type, the loop would throw an invalid cast at run time rather than fail at build. The name prefix check, which ignores case, and the choice between Nothing and setDataOld depending on bAffectInsert stay as they are.

For verification, the first check is that the whole solution builds with no remaining references to AlveZa.BeltadorData or AlveZa.BeltadorCycle in this module. A functional test should send a SyncData request with a table name that does not match and confirm two things: the outMsg text is unchanged, and the log entry carries the RequestHandleFailed event. A SetData test on LeakLocations with a remote table configured should confirm that the row is replicated. It should also confirm that a field value that cannot be converted logs DatabaseWriteFailed and sets IsGood to False.